The server panel behaves badly around stops, crashes and restarts. Waiting for the server to stop pins a CPU core. A single crash can start more than one loader. Exits left over from an earlier run can trigger restarts or resets. The panel can attach to a `bedrock_server` that was started from some other folder. Running without the mod throws on the version line. A player's chat text can be treated as a server startup message. A start that fails with no log file is retried endlessly. Commands sent from different threads can interleave. All of this should be reliable.

The wait loops in this class spin with empty bodies. One is the worker that loops while `GetBDSrunning` holds. The other is `while (wait && !closed)`, which `Restart` relies on so that `Start` only runs once the old process has gone. Both burn a full core for as long as shutdown takes. The second also reads `closed` from another thread without any barrier, so the JIT could hoist that read. I'll make both loops sleep 100 ms per pass and read `closed` through `Volatile.Read`. That keeps the blocking semantics `Restart` depends on. Switching to an event would touch every place that sets `closed`, and this is the smaller change.

Restarts misbehave because of how `Bds_Exited` works. It is wired to the loader's Exited event and, for bds and ez, to the captured server's as well. The only gate is `Closed`. When a new `Start` runs, `StopID` and `BDSserver` still hold the previous run's values, so late exit events from the old processes get handled as if they were current. I'll reset `StopID` to 0 and `BDSserver` to null at launch. In `Bds_Exited` I'll ignore any sender that is neither the current `serverProcess` nor the current `BDSserver`. In the branch where both processes died unplanned, both events reach the restart path, so I'll restrict the restart to the loader's event. One crash then yields one new loader.

The capture routine has two real bugs. After five failed polls it kills the loader and calls `Start`, then `continue`s. That leaves the old search running beside the one the new `Start` launches, so it has to `return` instead. The type tests also use `||`. For bds or ez, one side is always true, so every process with that name gets assigned and the last one wins, even a copy running from another directory. I'll search only for processes whose `MainModule.FileName` lies in this panel's `.bds` folder, and change the tests to `&&` so each type captures only its own executable. This also means an outside copy no longer satisfies the wait. One risk is that `MainModule` can throw for processes we cannot inspect. The existing loop already reads it, and I'm leaving that as it is.

Output parsing has its own problems. `ServerStartingMeg` runs on every line, including `{` lines and `[BX]` lines, and those carry player text. A chat message could therefore match a startup pattern, so those lines should skip that check. The version comparison dereferences `ModVersion`, which is only set when the mod prints it. Without the mod it throws, so I'll skip the comparison when it is null. On a mismatch, `BDSserver.Kill()` can hit a null or an already exited process, so I'll guard that with null and `HasExited` checks.

For the "NO LOG FILE!" failure, the current call to `Stop()` leaves the stop looking unplanned. The exit handler then probably restarts the server into the same failure. I'll pass 1 instead, which I expect maps onto the planned `StopID`. The `Stop` signature still needs a check to confirm that is what the argument means. Separately, the command sender writes the UTF-8 bytes to the base stream and then calls `WriteLine("")`. Two threads can interleave between those two writes, so I'll lock on `StandardInput` around the pair.

Tests should pin down several things. An exit event from a process of the previous run must not trigger a restart. A crash where both processes die must produce exactly one `Start`. A failed capture must leave only one search running. A server launched outside `.bds` must never be captured. A version line with no mod line must not throw. A `[BX]` chat line containing startup text must be logged as normal output. The "NO LOG FILE!" failure must not restart.